The guild settings page no longer builds against the current message box API: its "No" button setup calls fail to compile. The calls need updating so the page builds again, and both the disband-guild and close-page confirmations keep behaving as before.

PageGuildSetting opens two yes/no boxes. One asks to disperse the guild, with Yes sending "guild_disperse_confirm". The other, through PageMgr.AddMsgBox with "UI0279", has Yes re-send "close_page" and then returns before the base call so the page stays open. Both call SetBtnNo with only the label. Other pages break the same way for SetBtnNo, SetConfirm and SetBtnEvent. So the message box methods probably no longer default their trailing command or callback argument, or the one-argument form has become ambiguous.

I'll pass an explicit null as the second argument. That keeps "No" as a plain close and matches how the other pages are being updated. Adding an overload back to PageMsgBox would also fix it, but that runs against the API change the rest of the code is already following. Every remaining SetBtnNo caller in the project still needs a look. A test should confirm that No closes each box without sending a command, that Yes still sends its command, and that the page stays open until Yes is pressed.